The process detail tests still expect English names for drying phases and wood species ("Heating", "Drying", "Spruce"). The program stores and shows these in the selected language, here Czech. The tests should check the Czech names ("Ohřev", "Sušení", "Egalizace", "Ochlazování", "Smrk"), so they match the data the program really uses and do not pass on stale English values.

The test compares the FAZE_TYPE column of browseTableProcessValues on tabPageBilance against the English phase names Heating, Drying, Equalizing and Cooling. It also feeds "Spruce" as the species name to TblProcessAttributes.updateKubatura. The program's enum tables hold the descriptions per language, and the Czech description for species value 1 is "Smrk", with "Fichte" for German. So the displayed phase names are probably the Czech ones too, and the English expectations no longer describe what the grid shows. The species argument should also be the stored Czech description, because updateKubatura probably resolves the species by name.

I'll switch the phase expectations to Ohřev, Sušení, Egalizace and Ochlazování in the same order, and pass "Smrk". The numeric checks on the heating row, such as the ELEKTRO_CONS value of 0.35, stay as they are. The export test that lists species needs the same switch to Borovice and Smrk. A separate language test should pin the ENUM_SPECIES descriptions for value 1, so that a future change in the stored names fails there first.